Saving an arrow/connection item to XML leaves out its delete-enabled flag, even though loading from XML treats that value as mandatory. A saved connection therefore probably cannot be read back cleanly. Saved arrows should round-trip, keeping whether deletion is allowed.

Right now `ItemArrow.toXml` builds an `ELEMENT_CONNECTION` node and appends the consumer name and then the producer. It never writes `m_isDeleteEnabled`, and the existing comment says outright that the XML constructor reads delete-enabled as mandatory. So serialization and deserialization disagree, and reloading a saved arrow probably fails or loses the flag. The fix is to emit an `ELEMENT_DELETE_ENABLED` child whose text comes from `XmlConvert.ToString(m_isDeleteEnabled)`. That gives the canonical "true"/"false" form an `XmlConvert.ToBoolean` read would expect, which beats the capitalized "True"/"False" of `ToString`. I still need to check which parse the constructor actually uses.

I'll put the element before the consumer node. Element order shouldn't matter if the reader looks children up by name, but I still need to confirm the constructor doesn't walk children by position. Making the constructor tolerate a missing element instead would hide the gap and lose the value, so writing it is the better fix. Older files saved without the element will still fail to load, and that case is not addressed here. A test should serialize arrows with the flag both true and false, rebuild them from the XML, and assert the flag, consumer and producer all survive.